When a product approval is created or updated with the same product group, product standard or CPR group ID listed more than once, that duplicate is passed straight on to storage. Each related ID should be kept only once, so repeated selections cannot create duplicate relation rows or clash on uniqueness.

Today both CreateRelations overloads, for ProductApprovalUpdateDto and ProductApprovalCreateDto, copy ProductGroupIds, ProductStandardIds and CprGroupIds from the request into the relation values unchanged. If the client sends [8, 8], the repository is asked to link group 8 twice. That probably produces duplicate join rows or a key violation. The mapping is the single place where request IDs become relation values, so I dedupe there with Distinct().ToList(). This keeps order (first occurrence wins), and every caller gets it without each repository method filtering on its own. Products stays as it is because it is a richer collection, not a plain ID list.

The same issue shows up elsewhere. The review-metadata service should pass its deduplicated `requested` set to the repository, not the raw patch. For tests, I'll assert that the relation values handed to AddAsync contain each group ID once, and that the review metadata update receives [1] when it is given [1, 1].